The variant and variant-array code is hard to read and easy to get wrong. Packet format codes appear as bare numbers such as 1u, 2u and 0x7Fu. Single-letter locals hold validity masks and bit masks. Redundant casts sit around values that convert on their own. An enum helper is named for the type code when it returns a format code. A message class keeps a second, shorter property name for the presence of a Unix-microseconds value. I want this tidied so each value says what it means. Behaviour and serialized output must stay exactly as they are.

Several places build or test packet format codes with literal numbers. The array deep copy constructs a PUSRealArray with 1u. Variant.Create passes 1u for float and 2u for double. The deserializer accepts times and durations only when msg.pfc equals 0x7Fu. A reader has to know the PUS tables to see that 1 means IEEE single, 2 means IEEE double and 0x7F means the microsecond encoding. I want PUSReal.PFC_IEEEFloat, PUSReal.PFC_IEEEDouble and UnixTimeMicroseconds.PFCMicroseconds in those places, so the code names the encoding it relies on. Before I switch, I need to confirm those constants carry exactly 1, 2 and 0x7F. Any other value would silently change what gets written and what gets read back.

The TryConvertTo*Array methods each fill a BitString called b with one bit per element, marking which conversions succeeded. Renaming it to validity matches the ValuesAndValidity type it goes into and the comment that already calls it the validity mask. The same applies to the sign-truncation helper, where sb and m become signBit and mask, and to the unsigned truncation helper's m. The arithmetic stays as it is. Only the names change.

Some casts do nothing. The switch casts msg.ptc to PTCEnum even though the case labels are PTCEnum members, which suggests the field already has that type. I should check its declaration before dropping the cast. Variant.FromMessage compares message.ptc against (byte)0, and a plain 0 compares the same way. In PUSEnumerated, ToLong and ToDouble cast mValue to Int64 and Double, and the widest branch of the integer accessor casts it to UInt32. These all look like implicit widening, probably because mValue is an unsigned 32-bit value. I'll confirm that first, because if mValue were wider, removing the cast on the UInt32 return would not compile. In the unsigned helper, assigning a UInt64 to a double converts implicitly, so that cast can go too.

PUSEnumerated.InferPTC picks a bit width from the enum's underlying integer type, and the result is passed as the pfc argument to the PUSEnumerated constructor. The name says type code while it returns a format code, so I'll rename it to InferPFC. It is internal, but other internal callers or test projects with internals access still need a look. The message class also has unixTimeUsSpecified, which only forwards to unixTimeMicrosecondsSpecified and exists for the shorter name FromMessage uses. I'll have FromMessage use the full name and delete the alias. I need to search for any other readers of unixTimeUsSpecified, since removing a public property breaks them.

I'm deliberately not changing what the code handles. Only 0x7F is still decoded for absolute and relative time. Any other format code still breaks out of the switch and falls through to the NotImplementedException path. The validity arrays still start all false. Where the Int64 array method uses ValuesAndValidity.Create and the others use the constructor, that difference stays.

Tests should pin down that nothing observable moves. Variant.Create(float) and Create(double) should produce PUSReal values whose format codes are still 1 and 2. A deep-copied real array should keep the float code. Time and duration arrays serialized with format code 0x7F should round-trip, and another format code should still end in NotImplementedException. A message with type code 0 and unixTimeMicroseconds set should still come back as UnixTimeMicroseconds. Enum variants should get the same bit width per underlying type, with 64-bit enums still rejected. Signed truncation should still yield the same values for positive and negative inputs, for example at 8 bits.